The soul stone draw screen freezes when the reward table has fewer items than there are display slots, and it also misbehaves when the table is empty. The draw should always finish: show distinct items while they last, repeat items in the remaining slots, and do nothing for an empty table.

GetRandomInt uses rejection sampling. For each slot it redraws a value until that value differs from every earlier one. Once all max - min distinct values are used, no new value can pass, so the loop never ends. The existing comment already admits this. My fix keeps the sampling as it is but accepts a repeat once i reaches max - min. The first slots still get every distinct index, and later slots repeat them. I prefer this to shrinking guidataItems or hiding the extra slots, because every slot still shows something and callers need no change.

An empty items list is a separate problem: there is no valid index to draw at all. So the drawing method should return before it calls GetRandomInt. I also noticed that the branch which invokes HideElement then falls through to the index check and the code after it. Returning right after hiding looks like the intended behaviour, but I still need to confirm what that branch guards.

Tests should cover three cases. With fewer items than slots, the draw must finish, fill every slot, and use every item at least once. With enough items, all indexes must stay distinct. With an empty table, the method must return without error.